The case documents dialog's folder import tracks whether an import is running in a way that breaks easily. If a folder import fails partway, the dialog can stay stuck: it refuses to close and rejects drops. If a second folder import starts before the first ends, the first one finishing makes the dialog act idle while the second is still writing, and hides the stop button. Each import's report and checkpoints can also pick up entries that belong to another run. The dialog should track every running import correctly, and each import should keep its own report.

Right now `working` is a single bool. `ImportFolder` sets it to true at the start and clears it only inside the callback it queues with `DispatcherQueue.TryEnqueue` at the very end. That same callback resets the report list and hides `cancelImport`. The dialog's `Closing` handler cancels the close while `working` is set, and `DragOver` accepts a drop only when it is clear. Two things go wrong. If `SourceFiles`, `Record` or the final checkpoint throws, and the final `Record` is deliberately left to throw to the caller, the callback is never queued, so `working` stays true for good. The dialog then cannot be closed and ignores drops. Also, starting a second folder import cancels the first one's token, but the first loop still finishes its current step and queues its callback. That callback sets `working` to false and hides the stop button while the second loop is still running.

I'll turn `working` into a count. Each `ImportFolder` increments it on entry, and the whole body goes inside a try/finally that decrements it. So a run that finishes, stops or fails always gives back its count. `Closing` and `DragOver` then check for a count above zero or equal to zero. The comparisons change, but what they mean stays the same. I'm not keeping the bool and just adding a finally that resets it, because with overlapping runs whichever one ends first would still clear it for the others.

Hiding the stop button moves out of the end-of-run callback and into the finally. There it goes through its own `TryEnqueue`, and it hides only if the count is zero when the callback runs. Since it is queued after the report-reset callback, it runs after it. Queuing also means a newer import that starts in between keeps its button. The awaits probably resume on the UI thread, so the plain increment and decrement should be fine. That is worth checking against how the dialog's continuations are scheduled. On a failed run, the report reset and the note are still skipped, and the exception still reaches the button or drop handler, just as before.

The second problem is in the per-file loop. A blocked file is written into `reportEntries` at `source.EntryIndexes[i]`, and each checkpoint copies `reportEntries` whole. But `reportEntries` is shared dialog state. A refresh, or another import, can probably replace it while this loop runs. Then the indexes point into the wrong array, and the checkpoint records another run's entries under this manifest. The fix is to write Blocked results into `manifest.Entries` and build each checkpoint from `manifest.Entries`. That way every import only touches its own entries. This depends on `manifest.Entries` being an indexable, writable collection, probably an array given the spread copy. I still need to check how `reportEntries` gets set from the manifest earlier in the function, so the final `visibleEntries = reportEntries` still shows what the user expects.

The comments need updating too. The one above the manifest step should say what `working` now counts. The checkpoint comment should say why it copies the manifest's entries and not the shared list. The end-of-run comment no longer mentions the flag.

Tests should cover these cases. First, a folder import whose source listing or final record throws leaves the count at zero, and the dialog can close and accepts drops again. Second, when two imports overlap and the first ends first, the count stays above zero, closing is refused, and the stop button stays visible until the second ends. Third, replacing `reportEntries` during an import does not change the entries written to that import's checkpoints, and a blocked file's status ends up in its own manifest entry.